The PostgreSQL update job has no test for a check script that asks the user a question. Nothing proves that a "no" answer stops the patch. A regression could let the main script run against the database anyway, which would apply changes the user refused. I want coverage showing that the question reaches the user once with its text intact, that a negative answer ends the run with errors, and that the database is left untouched.

The Postgres job suite already covers cases such as a missing database in CheckTask. It does not cover the interactive check path. I will build a package on the fake server whose setupsrv.ini lists two files. The first is a check file, FILE=3, marked utf8, whose SQL returns a row of 0, 'Продолжить?', 'Да', 'Нет'. That row is probably the convention for "ask the user, with these captions". The second is a plain script, FILE=1, that creates dbo.t. The Cyrillic text matters because it shows the check file's encoding is honoured all the way to the prompt.

The handler on OnUserQuery records each message and answers at once, through manager.AnswerQuery(q.Id, 0, 0), which is the refusing answer. Answering from inside the event also shows the job does not deadlock when the reply comes back synchronously. The test should pin down four things:
- exactly one question is asked, with the expected text;
- the ExecuteUpdateAsync result starts with "Завершено с ошибками";
- the status message, with WriteToLog on, contains "Пользователь не согласен с условиями.";
- to_regclass('dbo.t') comes back as DBNull.

I use a real database rather than a mocked executor because the point to prove is that the script never ran. If the job does not yet stop on a refusal, this test will expose it, and the fix belongs in the job's check handling.